The desktop app no longer compiles. The partial `CadEditorViewModel` class, and `MainWindowViewModel` in one case, declares the same fields, properties and toggle commands in several files. Some commands that the UI expects are also not being generated. Each member should be declared exactly once, so the view models build and bind again.

`CadEditorViewModel` is spread over many partial files, and nearly every one declares its own `_session`. Fields such as `_bgcEdit`, `_pclViewMode`, `_lidEdit` and `_meshCompiler`, the localization accessors, and commands like `ToggleTemplateAccent`, `ToggleFilamentSlotPanel` and, in this file, `ToggleViewportDimensions` also appear more than once. The compiler rejects duplicate members, and the source generator behind `[RelayCommand]` would emit duplicate command properties. In this file I drop `s_viewportChipDependencies`, `_session` and the toggle command, on the assumption that one canonical copy of each survives elsewhere. I still need to confirm that each one actually survives. For the chip list, the remaining copy must still match the five names that `NotifyViewportChip` raises.

The fix is to delete the duplicates, not to rename them, because they all refer to one shared state. One `_session` was initialised with `new()`. I need to check that the copy I keep is initialised somewhere, or the session stays null. The separate `ShowViewportDimensions` auto-property should probably give way to another declaration, since the chip text here still reads it.

Meanwhile, `PreviewAssemblyMate` and `SliceAllPlatesAsync` lack `[RelayCommand]`. Their generated commands, including the cancel command for slicing, therefore do not exist, and bindings to them fail.

A test should build the solution and check that each toggle and the preview and slice commands exist and work.